The refund dialog misbehaves in two ways. When loading the sale order fails, the dialog closes itself during construction, and the callers still try to show it. Separately, on some runtimes, editing the refund grid makes the estimate refresh loop endlessly. The dialog should fail cleanly when the order cannot be loaded, and cell edits should update the refund estimate exactly once.

The constructor path loads the order via `_api.Get("/api/sale/detail?...")`. On a bad response or non-object data it shows an error and calls `Close()`. Closing at that point disposes the form. The old comment only says `ShowDialog` "may return at once", but calling `ShowDialog` on a disposed form is not harmless. The callers open the dialog with `using` and then call `ShowDialog` directly. Rather than restructure loading into a separate method, I keep the close-on-failure behaviour and have the callers guard with `IsDisposed`. I update the comment so the contract is stated where the close happens. Both call sites, the pick-dialog order mode and the flow page refund, need that check.

The recursion comes from `OnCellChanged`. `UpdateEstimate` writes the estimate column, index 7. Some runtimes raise CellValueChanged on every write, so the handler fires `UpdateEstimate` again and never stops. Ignoring column 7 in the early-return guard breaks the loop without a reentrancy flag. Other columns still trigger the auto-fill and the estimate update as before. A test should check two things: a failed detail load never reaches `ShowDialog`, and writing the estimate cell does not re-enter `OnCellChanged` logic.